The fuel purchase box accepts a negative amount such as -1000, which passes the money and tank checks and wrongly drains the tank. Numbers too large for an int also throw an error that isn't handled. Both kinds of input should be refused quietly, leaving tank and money untouched.

Right now the method calls int.Parse on FuelTextenter.text inside a try block, and it only catches FormatException. Text that isn't a number gets logged and the method returns. A string of digits too long for an int throws OverflowException instead, which is not caught. A negative number parses cleanly and is stored in Fueltobuy. From there it runs into the money check and then the tank-room check. A negative amount is likely to satisfy both, so the tank level goes down instead of up.

I'll add a second catch for OverflowException that logs and returns, the same as the format case. Right after Fueltobuy is assigned, I'll return early when it is below zero. That way neither check ever sees a negative value. I'll also update the comment to mention overflow. The test should type "-1000", press the OK button, and confirm Tankcurrent stays at 2000. After that, a valid purchase of 3000 should still go through normally.